The level selection page no longer builds. Its orientation checks, which pick four columns in landscape, a flatter button height and the landscape fonts for the star and score totals, name an orientation type that the shared utilities no longer provide. The page-swipe animations also call the interpolators in a form the current interpolation API does not accept. Other screens had the same kind of drift, each with its own spelling. The page should compile against the current utilities and interpolation API, and its landscape layout and page-transition animation should behave exactly as before.

Right now the constructor of CM_LevelSelectionPage compares CM_Utils.DeviceOrientationType against CM_Utils.DeviceType.DEVICE_ORIENTATION_LANDSCAPE in four places. The first picks the column count, four in landscape. The second drops the button height factor from 0.9 to 0.75 of the width. The third, with a fourth check a little further down, chooses the landscape fonts for the total star count and the total score. Later, in the swipe handling for both directions, four interpolators are primed through SetInterpolationValues. Two handle position and two handle alpha. Each gets a start value, an end value, Time.time, and Time.time plus either m_fTransitionTime or m_fAlphaFadeTime.

The orientation comparisons break because the orientation enum in CM_Utils has been settled under one name, DeviceOrientation, with members like ORIENTATION_LANDSCAPE and ORIENTATION_PORTRAIT. Across the project, callers had each grown their own spelling. Besides this file's DeviceType.DEVICE_ORIENTATION_LANDSCAPE, the level button uses DEVICE_ORIENTATION_TYPE, the cameras use DeviceOrientation.LANDSCAPE or OrientationType, the world page uses DEVICEORIENTATION_LANDSCAPE, the font manager uses a CM_prj type, and CM_GUILayouts even compares against Unity's own DeviceOrientation.LandscapeLeft. Only one of these can match what DeviceOrientationType actually returns. So the fix for this page is to use CM_Utils.DeviceOrientation.ORIENTATION_LANDSCAPE everywhere, the same way all the other call sites are being pointed at it.

I could add an alias or a helper such as an IsLandscape property in CM_Utils and have every page call that. But the rest of the project is being moved to direct comparisons against the one enum. A second way of asking the same question would just invite the same drift again, so I keep the direct comparison. The branch bodies stay exactly as they are: four columns, the 0.75 height factor, and the two landscape font ids. That way the layout does not change.

For the interpolators, SetInterpolationValues now probably wants an options argument from CM_IntMethod.Options. I pass OPT_NONE on all eight calls, meaning the four calls in each swipe direction. It looks like the plain, no-extras choice. But I still need to check what OPT_NONE actually means in CM_IntMethod and whether the old four-argument call had the same behaviour. If the old default set some flag, this page should pass that flag instead. The start and end values, ScreenWidth signs, and durations stay the same in both directions.

This page is not the only place to fix. CM_LevelButton also needs its GUI button states renamed to STATE_ON and STATE_DISABLED, and CM_TextureManager swaps its old extended-iPhone orientation check for an aspect-ratio test combined with portrait. Those sit in other files. For this page, I should grep for any leftover DeviceType or old interpolator calls, for example in other branches of the swipe switch that I have not touched. I also need to check that no portrait-only path depended on the old enum having extra members.

To verify, the first thing is that the project compiles. After that, a test or manual check should pin down the visible behaviour. In landscape the grid has four columns, buttons are 0.75 of their width tall, and the landscape fonts are used for the totals. In portrait the non-landscape values apply. Swiping either way slides the current page off by one ScreenWidth while the next page slides to zero, and the alphas cross-fade from 1 to 0 and 0 to 1 over m_fAlphaFadeTime.